The loader for .ICP files cannot be exercised from a unit test project. It reaches into the main window for state and clears the window's editor itself, so loading a file drags in the WPF UI. We want the file-loading logic usable without the main window, so that loading, including the fix-up of outdated files, can be covered by automated tests.

Right now LoadICP calls MainWindow.editor.Clear() right after ret.Clear(). The outdated-format handling also raises and reads the flag MainWindow.outdatedFileNeedsHelp. Three parsing paths set it to true when an old file lacks what they need. After the list is fully read, the loader checks the flag, resets it to false, and calls HelpOutdatedFiles(ret), because UIDs can only be resolved once everything is loaded. Every one of these references ties a static loading class to the window. A test that calls LoadICP would have to touch MainWindow.

I'll move the flag into LoadSave itself as a public static bool, point all five uses at it, and delete the field from MainWindow. Clearing the editor is the caller's job, so it moves into the window's load routine just before LoadSave.LoadICP is called. The order relative to loading stays the same. I keep the flag static rather than threading it through every parser as a parameter, because the parsers are spread out and that would mean a much larger rewrite. The reset-before-fix-up still matters: a stale true flag would otherwise leak into the next load. Anything else that reads MainWindow.outdatedFileNeedsHelp needs a look so it still compiles. Tests should pin down that an outdated file triggers the fix-up once and leaves the flag false afterwards.